The payment client and the main till form expose members only so tests can reach them, and a cents-conversion helper appears to serve no caller. The unused helper and the test-only public surface should go, along with the tests that depend on them.

Today LakalaClient has a public ToCents that rounds yuan to cents away from zero, and StatusOf is public, which maps gateway codes to SUCCESS, the trade_state, USERPAYING, or a thrown gateway message. As far as I can tell, only LakalaStatusOf_MapsGatewayAnswersToTillStatus and LakalaToCents_RoundsYuanInsteadOfTruncating reach them directly. I will delete ToCents, first checking that no caller remains, including the refund path its comment mentions. I will make StatusOf private so the status mapping is covered through the client's own calls rather than as a standalone API, and drop those two tests.

In the UI tests, SetPrintReceipt_RefusedForCashier logs in as cashier and calls MainForm's PrintReceiptOn and SetPrintReceipt to assert the toggle is refused. Those hooks are probably going away in the same cleanup, so that test goes too. I still need to check whether the cashier refusal keeps coverage elsewhere. DetectPayCodeChannel and its tests stay untouched.